The ArianTell client can query delivery status but cannot send messages, so the panel cannot use ArianTell lines to send SMS. It should be able to send a batch of texts, one per mobile number, from a given sender line in one request. The caller should learn, per recipient, the message id or the error code ArianTell returns, and an HTTP failure should surface as an error.

The manager already holds the account's _username and _password, shares a static HttpClient, builds endpoint addresses with GetApiUrl from the ArianTellApiUrl setting, and has a delivery method that calls EnsureSuccessStatusCode and deserializes the JSON into ArianTellDeliveryResponseModel. Sending is missing, so I add an async send method in the same style. It posts one JSON body to the "send" path, with the credentials, the sender and a messages array that pairs mobiles[i] with messages[i]. The reply is deserialized into a list of ArianTellSendResponseModel. This keeps the code consistent with the delivery call and with the Candoo, HodHod and Signal managers that use the same shape. One request per batch is better than one request per number, because the API reports each recipient separately anyway.

Edge cases: a JSON null body yields an empty list instead of null. A refused recipient comes back with an error code in place of its id, so callers must check each entry. If messages is shorter than mobiles, indexing throws. The projection needs System.Linq. The response model type probably has to be added, and callers still need wiring. Tests should check the request body and the "send" path, that a non-success status raises HttpRequestException, that a null body gives an empty list, and that entries are parsed in order.